The face set nested inside the face-separate operation wrapper has accessors that read a backing operation field, but it has no declared field for the owning operation or element index. It also does not expose how many faces it holds, and callers cannot read a face by index. Callers need to enumerate the faces the separate operation acts on, the same way they can for the sibling face operations.

The nested set class already has `OperationGet` and `OperationSet`. Both cast `m_pOperation.HandleForGet`/`HandleForSet` to `FaceSeparateOper*`, but the backing `m_pOperation` (a `FaceSeparate`) and the `m_nElement` counter are not declared, so I add them. Then I add a public `Count` that calls `get_faces_count()` on the native operation. I also add an indexer that bounds-checks `index` against `0 <= index < Count`. It resolves `get_face(index)` through `ModelObject.FromHandle` as a `TopolReference` and wraps it in a `Geometry.ModelFace`. If the index is out of range or the handle does not resolve to a `TopolReference`, the indexer returns null rather than throwing.

I am copying the form of the parallel face-delete, face-transform and imprint sets being done alongside this one, so the API stays uniform. Each call ends with `GC.KeepAlive(this)` so the wrapper outlives the native pointer use. A test should pin down these cases:
- `Count` matches the faces selected.
- Each valid index yields a non-null face.
- Index -1 and index `Count` both return null.